When a player runs out of coins and agrees to buy more, the out-of-money prompt switches the My Stuff tabs to a hard-coded page number. The booster select screen does the same with its own literal tab numbers. If the tab order ever changes, players land on the wrong page. Every caller should open the coin and booster tabs through one shared definition, not scattered literals.

Today ShowBuyCoinsHint takes optional Menu and TabbedContainer arguments. When both are non-null and the player has to be told they are out of money, it shows a yes/no "Message" popup. On button 1 it calls TabbedContainer.SwitchToPage(3). BoosterSelectMenuState opens "MyStuff" with StartingTab = 3 for coins and StartingTab = 1 for boosters. Those literals assume the tab order inside MyStuffMenuState, which is the screen that actually owns that order. I'll give MyStuffMenuState two public constants, CoinTabPageIndex and BoosterTabPageIndex, and have all three sites use them, so any reordering is a change in one place.

While I'm here I'm renaming the parameters to pMenu and pTabbedContainer. That fits the p-prefix convention used for pCoinCost and pButton. It also stops the parameter TabbedContainer from sharing its name with its own type, which made the code confusing to read. The guard that needs both arguments non-null stays as it is. The parameters keep their position and optional defaults, though callers that pass them by name will need updating. Other places that pass tab numbers to MyStuff probably need a look too. A test should check that accepting the popup lands on the coins page.